The crate push sound handler in CratePushSound is harder to read than it needs to be. It has a snake_case local name and a redundant cast to AudioSource on a call that already returns that type. Other small gameplay scripts have the same kind of clutter. Clean it up so the code reads idiomatically, and keep the behaviour exactly the same.

OnTriggerStay looks up the RedController on the object held in apple. If the entering collider is tagged "Parent", the controller reports IsMoving(), and the AudioSource isn't already playing, it plays the sound. The local is named redController_script, which doesn't match how other locals in the codebase are named. The isPlaying check also wraps GetComponent<AudioSource>() in an explicit (AudioSource) cast, but the generic call already returns AudioSource, so the cast is noise.

I'll rename the local to redController and drop the cast. I'm leaving the non-generic GetComponent(typeof(RedController)) cast alone, because that one is actually needed. The existing comment about throwing when no "Parent" object existed at Awake stays as it is. The companion scripts get the same treatment: redundant (Component) and (GameObject) casts go, and unclear locals get clearer names. No test can show any behaviour difference. The useful check is that every edited script compiles, and that the crate sound still plays only while the player is pushing it.